Calls to the DtaFilePointer accessor in this controls code are written as `eldp.@get(...)`, with a verbatim-identifier prefix. Because `get` is only a contextual keyword in C#, the prefix does nothing and makes the code harder to read and search. I'd like these calls written plainly as `eldp.get(...)`, the same as other method calls. Behaviour must not change.

In several places the code opens a DtaFilePointer, for either _BIM_LABEL or _BIM_MODEL, and reads a value through `eldp.@get`. It uses the ref-output overload for "SUBTYPE" and for the "BIM_MODEL" Ename. It also uses the single-argument form, whose result is then queried with getKeyList for "DIMENSION"/"DIM". The `@` escape only matters when an identifier clashes with a reserved keyword. `get` is contextual and only has meaning inside property accessor declarations, so `eldp.get(...)` names exactly the same member. Removing the prefix is therefore purely a readability change: the same overloads resolve, and the ref arguments and the null check on eldp stay as they are.

I'll change every `@get` occurrence in this file to `get` rather than leave a mix of spellings, because a mix makes searching for call sites unreliable. Other files probably use the same escape and should get the same cleanup, though I still need to check them. There's nothing new to test at runtime, since the semantics are identical. The check that matters is that the project still compiles and binds to the same `get` overloads. The existing behaviour around reading SUBTYPE and detecting dimension keys should keep passing whatever tests already cover it.